Cut-scene sequences do not run in the game's runtime today. A sequence with timed events, such as a camera field-of-view tween and a cut-scene pause, should play over frames. Each event should fire at its time. A pause should hold the sequence at its point until it is resumed, and only then should playback finish and report completion. Scripted scenes depend on this behaviour and currently cannot be trusted.

The test exercises WellFired.USSequencer with child events: a USCameraFov and a USCutScenePause. The existing sequencer probably lacks frame-driven updating, or lacks the event-firing and pause semantics. I want the sequencer to advance its running time through the player loop while playing. It should fire each child event once its FireTime is crossed. USCameraFov should tween the camera's fieldOfView from beforeFov to afterFov over tweenTime. USCutScenePause should stop the sequencer, so IsPlaying becomes false, and mark itself IsFired. Resume should restart playback from the pause point, set IsResumed, and let PlaybackFinished fire when the running time reaches Duration. I should keep the pause inside the event and have it call the sequencer's own pause and play. Special-casing pauses in the sequencer would duplicate that logic.

The edge cases are these. The FOV must stay at 60 before 0.2 seconds. It must be exactly 30 after the tween ends, so the last step should clamp to afterFov and not overshoot. While the sequence is paused, extra seconds must not advance time or fire PlaybackFinished. Events must not fire a second time after resume. After resuming at 1 second, 1.2 more seconds must reach the 2-second Duration. Other code probably needs a look too: how events find their sequencer through the transform parent, and whether Player.Program.RunSeconds drives Update on these components. The test should pin down the FOV before and after the tween, that pause holds playback, and that completion comes only after resume.